JPEG 2000 output fails for pages the JPEG 2000 writer cannot take, such as palette pictures from a GIF. A conversion started after a cancelled one also fails to write its output. Both should work, and the tests need GIF pages to show the first.

The Pictures helper writes a plain coloured page as PNG when the file name ends in ".png" and as JPEG otherwise, so no test can get a palette page into the converter. The converter's JPEG 2000 path now saves any page the writer rejects as a 24-bit copy, and the new test has to prove that by opening a palette picture. A GIF is the simplest such picture. Saving a Bitmap with ImageFormat.Gif gives an 8-bit palette image, which a JPEG page never is.

I add one more branch to the extension check: ".gif" maps to ImageFormat.Gif and JPEG stays the fallback. The summary should say which formats are written. The test calls Pictures.Page with "palette.gif" and expects a single JP2 file named "palette" with no second page. I have not checked how Page handles the width and height when a test calls it only with a path and a colour. That is worth a look.